On the Satel outputs page of the Android configurator, ticking or unticking a group checkbox for an output does nothing: the handler is empty, so the output's group assignment is never stored. The user's choice should be written into the output's settings, so that it is kept and sent to the device.

In the loop over columns 1 to col_cnt, each checkbox is built with CreateCheckboxCell. It reads its initial state from out_data through MainHelper.GetPropValue on "Group" + n, and IsGroupCheck + n decides whether it is enabled. The CheckedChange lambda has no body, so every toggle is lost. The other outputs page has the same empty delegate and gets the same fix there, so the two stay consistent.

GetPropValue has an overload that also hands back the PropertyInfo through out. I use it and call SetValue on out_data with e.IsChecked in the handler. That avoids a second lookup by name. It also avoids closing over the loop variable n, whose captured value under a for loop would be col_cnt + 1 by the time the user clicks. Each iteration gets its own groupProperty, so the lambda binds to the right group. A test should toggle each group and check that only the matching GroupN value on out_data changes.